The hook that runs when an entry joins a table or list is called "Name", but it also hands out the entry's id. Its documentation only talks about "its place in the table". Readers are misled. The hook should be renamed so its name matches what it does, and its documentation corrected, with no change in behaviour.

Today `EntryTable<T>` calls a virtual `Name(item)` just before adding an item. `EntryList<T>` overrides it to set `item.ID` from `NextId()` and then `item.Name` from the title plus id plus one. `SortableRecordList` overrides it to set a title. `SignalSettingList` has its own internal `Name(SignalSetting)`, which picks the lowest id that `Contains` reports free and builds the name from it. `SignalHolder` calls it, as does the method-group `ForEach` after ids are reset to -1. A method called `Name` that sets both an id and a `Name` property is confusing. I'm renaming it to `Assign` in every override and call site, and rewording the base doc to "its id and name".

I could split it into separate id and name steps, but the name is derived from the id, so one hook is simpler. Behaviour must not change. The existing tests on the ids and names given out, including reuse of the lowest free id, should still pass. Any other overrides or callers of the old name still need a search.